Building an Option today requires passing a digital (raw) value even when the caller has nothing meaningful to give. Callers should be able to leave it out and get 0. Forcing a value for options that are only descriptive adds noise to every such call.

The internal Option(T value, long digital, ...) constructor takes digital as a required parameter and passes it straight to the base constructor together with the text from GetText. Only chipSeries, optionItem and format are optional, so every caller has to invent a number even when it has no raw digital value. I am giving digital a default of 0 and updating its XML doc to say 0 is used when it is not given. The value still reaches the base unchanged whenever a caller supplies one.

With an optional long second parameter, positional calls still bind strictly by order. A call like Option<byte>(x, x, null, "± {0} semitone(s)") puts the string in the optionItem position, not in format. I am switching such callers to the named format: argument. Some OptionList.Add calls that pass an enum as the digital value also need a look. Those probably need an explicit (long) cast. A test should check that an Option built without digital reports 0 and that an explicit digital is kept.